The menu scene builder creates the mode buttons twice. One block builds Story and Infinite on the main window. A second block, further down, builds DigiStory and DigiInfinite on the digiverse window with almost the same setup. The two copies already differ in small ways, for example only the digiverse copy passes explicit label text. This makes it easy to change one mode button and forget the other. I want all four mode buttons defined in one place. The hierarchy, labels, components and scene-skip behaviour must stay as they are today.

Today the builder makes main-menu mode buttons in a loop over name, story flag and y position. Each one is parented to `main` at x 412 and gets a `ModeSelect` that sets `m_historyMode` and a `SceneChangerButton` that goes to "CharacterSelector" with `m_dealy` 0.1. Much later, after the parents setup, a second loop does the same for the digiverse window. It also sets `m_digiverse = true` and passes label text "Story"/"Infinite" instead of relying on the default. Each block then attaches a `SkipSelectionIntro` by finding its story button by name. The digiverse one sets `digiverse = true` and scene "GameplayDigiverso".

The fix is one loop whose tuple carries the parent window and a digi flag along with name, story flag and y. Two alternatives are possible. One is a helper method called twice. The other is keeping an explicit text column. I prefer deriving the label as `name.Replace("Digi", string.Empty)`, which gives "Story", "Infinite", "Story", "Infinite" for the four names. The main buttons currently call `Button` without text, so I need to confirm the default label equals the name. It probably does, since `Sound` is also created without text. If so, passing it explicitly changes nothing. `ModeSelect` now always sets `m_digiverse`, to false for the main buttons, which should match the field's default. That needs a quick check.

Ordering is the main edge case. `GameObject.Find("DigiStory")` now runs right after the loop, earlier than before. The object exists by then because the loop just created it. The digiverse window is created before the loop, so parenting to `digiverse.gameObject` is fine. Creation order among siblings shifts slightly. The DigiStory and DigiInfinite buttons are now created before anything added to the digiverse window in between, but only `DigiBack` is added there afterward, so its sibling order is unchanged. The y values 200 and 260 and the x of 412 carry over unchanged.

A test should build the menu scene and assert that all four buttons exist under the right windows with the expected labels. It should check their `ModeSelect` flags (story and digiverse) and the `SkipSelectionIntro` targets for "Story" and "DigiStory".